The daily task "last played" date is saved in the device's current culture format. If the user changes language or region between sessions, the saved date can fail to parse or parse to the wrong day. That breaks the day-change check that resets daily tasks. The saved date should read back correctly no matter what culture is active.

SaveDate writes DateTime.Now.ToString() to the "Today" PlayerPrefs key with no format provider, so the text follows whatever CultureInfo.CurrentCulture is at save time. GetChangeDayTask reads it back with DateTime.Parse, again under the current culture. If the culture changes between sessions, say from en-US to de-DE, day and month order and separators differ. Parse then throws or gives a wrong date. The day-change comparison then either crashes or resets or keeps tasks wrongly. The fix is to pass CultureInfo.InvariantCulture on both the write and the read, so the format is fixed for storage. I prefer that to a custom format string, because it's the smallest change and keeps the round trip symmetric. Values already stored in a non-invariant format may still not parse, and that probably needs a look.

The daily task test seeds "Today" itself. It has to write yesterday's date with the invariant culture too. A test should set one culture, start the game, switch CurrentCulture to something like de-DE, load again on the same day, and check that the task ids and progress stay unchanged. It should restore the original culture afterwards.